In the received-order list dialog, two problems show up. The elapsed-time text drawn in cells for certain order states gets overdrawn by the grid's default painting. Also, picking a new count in the order-count combo box does not re-apply the row filter. Both should just work.

In the custom cell-draw handler, the branch for one state and the branch for state_cd1 == 6 each set e.Appearance.ForeColor and call e.Appearance.DrawString with the elapsed text. Neither branch marks the event as handled, so the grid probably runs its default cell painting afterwards and covers or doubles the custom text. The fix is to set e.Handled = true right after DrawString in both branches. The final else branch I leave as it is, since it should keep the default look.

In ctr_cbx_recevied_order_count_SelectedIndexChanged, the comment says the refresh is there so the row filter runs again. But gridControl_received_order_list.Refresh() only repaints the control. It does not re-run the view's data or row filtering. Calling gridView_received_order_list.RefreshData() re-evaluates the rows, so the custom filter sees the new count. setReceivedOrderCount() still runs after it.

To test: change the combo selection and check that the visible rows change. Also check that the elapsed text in the state 6 rows and the other custom-drawn rows appears once, in the custom colour.